This waiting page is supposed to show two info texts that refresh every 100 ms while a background status runs, with a cancel entry in the menu bar. Today the page does not build its own layout, so those texts, the cancel entry and the refresh timer are not set up, and the user has nothing to watch or cancel. The page should show and keep updating both texts, and it should be cancellable.

The constructor already calls InitializePage, but this page has no override of its own, so none of its own elements are built. OnTimer looks up IDC_INFO_TEXT_OBEN and IDC_INFO_TEXT to rewrite them. It then resumes the service, cancels m_Timer and starts it again, so it counts on both labels and the timer already existing. OnTimer also calls ObdemexService.Instance.Resume(). I am pointing that at PrabordService to match the Prabord naming used elsewhere in the code, for example PrabordIcons. I still need to confirm that PrabordService exposes Resume.

I will write the override the same way the sibling pages in this change write theirs. It enables the back button without a message, sets the default orientation, uses an empty title, and adds the cancel menu item wired to OnCancel. It adds the two labels, filled from m_strTextOben and m_strText, and then calls ResumePageLayout. I could create the timer in the constructor instead, but I create it at the end of InitializePage through MobileMain.GetOsAdapter().CreateTimer with 100L and OnTimer, and start it there. That way the first tick always finds the labels in place, and the layout and the timer stay together. OnCancel is what stops the restart loop, so it must still cancel and clear m_Timer. A test should check that after initialization both labels exist with their initial texts, the cancel item is present, and the timer is running. It should also check that a tick updates the texts and re-arms the timer, and that cancelling stops it.